The test that runs a query through the secondary port, with the primary port pointed at an unreachable value in a separate AppDomain, crashes the whole test process on Mono. It should pass there the same way it does elsewhere, so the fallback behaviour stays covered on every runtime.

The test copies the configuration file, rewrites the PortaPrincipal value from 8791 to 1, creates a new AppDomain named principal_fora with that config, and runs ConsultaPeloSecundario in it through DoCallBack. A finally block then unloads the domain. On Mono, work the domain leaves queued on the thread pool probably still runs after the domain is gone. The unload itself succeeds, but the process dies later, outside the test's control.

I considered waiting for or cancelling the pending pool work before unloading. That would mean reaching into the client code that starts it, and I don't know what it schedules. Dropping the unload is simpler. The extra domain lives until the test run ends, which costs little. I'll leave a comment in Portuguese explaining why there is no unload, so nobody puts the try/finally back. The test must still show that the query succeeds through the secondary port when the primary is unreachable, and the run must not crash afterwards.